When the levels are built from code, every message the player scripts are meant to show only at a certain moment is already visible as soon as the scene loads. Examples are the end-of-level prompts, "You can enter", "The End", "Press Q to quit", the picture text box and the timer's "Time is up! Find the portal." They overlap the play area from the start. These texts should begin hidden in levels 1, 2 and 3 and in the timer, and appear only when the scripts switch them on. The always-on labels, such as the health, powerup and restart readouts, should stay as they are.

The scene builders in Scenes create every text through Label, which returns the text component. For the fields that the player and timer scripts expect as GameObjects, the code takes .gameObject from that component. Nothing ever deactivates these objects, so MainPlayer's Endtext, MainPlayer2's Endtext, MainPlayer3's youcanenter, endgame, endingscripttext and textbox, and Timer's EndingText1 are all active from the first frame. The scripts probably reveal them with SetActive(true) at the right moment, which assumes a hidden start, as a hand-built scene would have. That is why the text shows too early.

I could call SetActive(false) at each assignment, but there are eight places, and every one repeats the same Label-then-.gameObject step. A small helper beside Label fits better. It builds the label, turns it off and returns the GameObject, which is the type these fields already take. Each call site then stays one line and clearly reads as "hidden until needed". Label itself must keep its current behaviour, because PowerupCharge, PowerupReady, Restart and TimerText are meant to be visible and are assigned as components.

The level 3 text box needs care. Today it builds a local label, adds TextImporter to its GameObject, and then stores the object. I'll store the hidden object first and add TextImporter through player.textbox. Once the box starts inactive, a test that searches for TextImporter across the scene probably stops finding it, depending on how Find is written. The Level3 test that clears the importer's text should therefore reach the importer through the player's textbox field, and the MainPlayer3 lookup can be shared with the Onto call. I also need to check whether TextImporter does its work in Awake or Start. Those won't run while the object is inactive, so any work it does there will only happen when the box is first shown.

Tests should check that right after each level loads, the end text, the timer ending and the level 3 messages are inactive while the always-on labels are active. The existing level 3 flow should still behave the same: touching the picture and playing the keys leaves TextLines null when Text is null. That check is worth running because the importer now sits on an object that starts disabled.